Picking a colour from a horizontal hue/colour bar returns the wrong colour. Only vertical bars convert the drag position correctly before the texture is sampled. Horizontal bars should also return the colour actually under the pointer, so the chosen colour matches what the user sees.

Right now getColorByPos only adjusts the position when direction is Direction.Vertical. It pins x to the middle column (half of colorTargetObject's RectTransform width) and shifts y up by half the height. That shift is needed because GetPixel counts from the bottom-left corner, while the local position counts from the rect's centre. A horizontal bar gets no adjustment at all, so its centre-based local coordinates go straight to the sampler. Negative values or values offset by half the size then pick the wrong pixel, often the far end or a clamped edge.

The fix is an else branch for the horizontal case. It offsets x by half the width and y by half the height, leaving the vertical branch as it is. I could pin y to the middle row, the way the vertical bar pins x, but shifting both axes keeps the pointer's true row. The comment should then speak of both axes. A test should check that dragging to the left end, centre and right end of a horizontal bar returns the matching texture colours.